The category classes (Kategorie, KategorienTyp, KategorienPicker) sit loose in the WindowsControlLibrary root namespace, which is cluttered. They are being grouped into their own sub-namespace. The option-selection module and other callers must keep compiling and behave exactly as they do now.

In the OptionswahlModul list view code, each item's Warengruppe column is filled from a category. When gb.WarengruppeID is neither 0 nor the root value of KategorienTyp.WarenKategorien, the code builds a Kategorie for that ID and shows its Bezeichnung. Otherwise it goes to the else branch. Both the enum and the class are written fully qualified against WindowsControlLibrary. Once the category types move into WindowsControlLibrary.KategorienControls, those qualified names no longer resolve, and the project will not build.

I add a using for WindowsControlLibrary.KategorienControls, so the short Kategorie declaration still resolves. I also rewrite the two qualified names to the new namespace. I could drop the qualifiers, but I keep them explicit, as the other modules do. The condition, the EnumWrapper cast and the else branch stay exactly as they are. The check that matters is that the module compiles and that warengroup names still show up in the column.